Filtering the copies report by project does not work. When a project is chosen, copies from every other project still appear, only with their project code left blank. When a project is selected, the report should return only that project's rows.

Right now, when filter.ProjectId is above zero, the [PROJECT_FILTER] placeholder becomes "AND Projects.Id = @projectid". That placeholder sits in the ON clause of a LEFT OUTER JOIN to Projects. A condition in the ON clause of an outer join cannot drop rows from Copies. It only stops the Projects columns from matching, so other projects' copies come back with no project code. The old comment even admits this.

I want to keep the condition in the join and swap the LEFT OUTER JOIN for an INNER JOIN, but only when the filter applies. The unfiltered query still needs the outer join so copies with no project are not lost. Moving the condition into a WHERE clause would also work. I'm doing it in the join because the SQL already has its placeholder there. The catch is that the Replace now has to match the exact join text, including the spacing before [PROJECT_FILTER]. If that text ever changes, the Replace will silently do nothing. I also need to check how the unfiltered path clears [PROJECT_FILTER] so the placeholder does not reach SQL Server. A test should check that a project filter returns only that project's copies, and that no filter still returns copies with no project.